The race tests reach a race in a way no player can. They call the scene handler straight from the title, skipping the map, and they drive the pause menu by calling its handlers instead of pressing keys. Every race also loads as one generic "game" scene, so content tied to a particular race never appears unless that scene is loaded by hand. The San Francisco heart is one example. A coin driven over after the finish line also gets picked up, which can leave the results board out of step with what is saved.

Races should be reached through the map and loaded as the scene named after the race. Pickups should stop at the finish line. Retry on the board should replay the race. The tests should drive all of this with the keys a player uses.

Today the `Race` helper in these tests waits two seconds on the title and then calls `LoadingAssist.GoToRace`, so the map never runs. The race is logged as `[scene game]` because `LoadingManager` always loads `p_scene.GetSceneName()`. The heart test works around this: it resets `StaticData.Race` and calls `Runtime.LoadScene("san_francisco_01")` by hand before the heart shows up. The pause tests call `PauseView.OnToggleSoundOff`, `OnControlsClick`, `InputSelectionView.SaveInputType` and others directly, so they never check that the menu rows can be reached with the arrows at all.

The real problem sits in the loader. The race code reads the scene name, but every race loads under the generic name, so per-race content such as the heart is lost. I'll have `LoadingManager` load the race's `ItemId` when the scene is `EProjectScene.Game` and `StaticData.Race` is set, and fall back to `GetSceneName()` otherwise. I could instead teach the race code to read `StaticData.Race` rather than the scene name. But the scenes are already named after their race ids, and the loader is the one place every route passes through: map, retry and pause all meet there. Scenes that have no race, such as title, map and credits, keep the old behaviour. I'll note this rule in the file's header comment.

Pickups are the second problem. `RaceCollectible` still takes coins after the finish line, so a car rolling on over a coin changes the count after the board has its numbers. I'll make it return early when `game.HasGameFinished`. The other choice is to let late coins count and refresh the board, but that would change the results after the race is over, and I don't want that. Stopping pickups at the line is simpler and makes the board and the saved race agree.

The tests then have to take the player's route. `Race` will go through a shared map route, probably a `PlayerRun.ToRace` helper. `Prepare` will build on `MapSceneTests.Prepare` so that the map's popups are already seen and do not block the keys. `Saved` will refresh `PlayerItemContainer` itself, so every reload follows the profile; that call leaves `InProcess`. Scene checks change from `[scene game]` to `[scene san_francisco_01]`. The pause tests will use arrow and Return presses. For sound, effects and controls I'll run in process so I can read `GetCarSpeed` twice after resuming. The Death Valley test now needs the bonus city opened with its popup seen, instead of a race added, so the map lets it through. Its second run uses the board's Retry rather than a fresh process. The easter egg test moves here from the other file and now starts from San Francisco 1.

Edge cases: when `StaticData.Race` is null, the loader must keep the old name. The tutorial must not show the heart. Retry must load the race scene a second time and show its board again. Out of fuel, the arrows have to go past Retry to Map. The key counts in the Retry sequence depend on the board layout, which still needs a look to confirm.

The tests should pin down these things:
- the race scene is named after its race id;
- the heart appears in San Francisco 1 and leads to the easter egg scene;
- Retry on the board gives two `Scene loaded: tutorial_01` lines and a second `RaceCompleted`;
- the coins on the board equal `CoinsCollected` in the saved race, even when a coin lies past the line;
- running dry shows Retry and leads on to the map;
- sound, effects and the control scheme are set through the pause menu's keys.